If a stream is started and then stopped right away, the stop does not take effect. The reader keeps running once the response arrives, and the client still counts as connecting. A refused stream request can also leave its connection open. Removing a data or stop handler from another thread while a stream is running can crash the reader. Stopping should hold whenever it is requested. Every connection should be released, and subscribers should be told the stream ended with no error.

Today the start method hands WebResponseStream to a delegate thread and returns at once. The reader sets streamGet to true only after the response and its stream are open. A stopOAuthWebStream call made before then clears the flag, and the reader then sets it again, so the stop is lost. I will set streamGet in the start method, just before the delegate is launched, and drop the assignment from the reader. The field's comment needs to say it is true from the moment the stream is started. I will not add a second "stop pending" flag, because one flag set in the right place is enough.

In the catch, response stays null when GetResponse throws. A WebException still carries an error response that holds the connection, so I take it from ex.Response and let the finally block close it. The reader tests _updateData and _stopData and then calls them, and a handler removed between those two steps would be invoked as null. Copying each delegate to a local first avoids that. A test should start a stream and stop it at once. It should then see OnDataOff fire with code 0 and Connecting become false.